In the research menu's category refresh, the boolean `first` is badly named. It actually tracks whether the current child of `categoryHolder` sits at an arrow position, not whether it is the first child. That makes the loop confusing to read and easy to break. Rename it so it says what it tracks, with no change in behaviour.

The loop walks the children of `categoryHolder.transform`, and the comment says odd positions are arrows. A boolean starts false and is set true after each item slot is handled. When it is true, the next child is treated as an arrow. The flag is cleared, the arrow is destroyed if `destroy` is set, and the loop moves on. So the flag means "the next child is an arrow." Calling it `first` suggests the opposite, because the very first child is exactly where it is false. I rename it to `atArrow`, so the branch reads naturally next to the existing comment.

This is a pure rename of a local variable. All of its uses sit inside this method, so nothing else in the project needs updating. The initial false, the toggling, and the deferred-destroy handling stay as they are. No new test is needed beyond confirming the menu still rebuilds the same way: items and arrows alternate, and trailing children are destroyed once the enumerator runs out.